The storm event editor's time check and the rainfall curve editors still read start, increment and end times through an older generic time unit. They also look up number formats directly on the current project. Both code paths should be brought in line, so storm event times are read and rounded explicitly in seconds and formats come from the same presentation manager the rest of the editor uses. Storm events, including a Chicago storm built from an entered IDF table, should then behave consistently and be testable against a mocked application.

Right now the storm event check reads the StormEvent_StartTime, StormEvent_Increment and StormEvent_EndTime fields as IUnitizedField. Before each read it sets WorkingUnitIndex to UnitConversionManager.UnitIndex.Time, then rounds each value to zero decimals. The comment says the unit is set first so the values come back in time units for rounding, but "Time" doesn't say which unit. The decimal-digits property also reaches through this.CurrentProject.NumericPresentationManager for the Time_SecondDecimals formatter.

I'm making the same move as in the rainfall curve check, whose Time branch is changing the same way. I'll set WorkingUnitIndex to UnitIndex.Seconds on all three fields. That makes the rounding explicit: it is to whole seconds, which matches reading decimal digits from a seconds formatter. I'll also go through CurrentNumericPresentationManager instead of the project property, so both editors use one accessor. The new tests mock IDomainProject's NumericPresentationManager; I'm assuming that accessor probably resolves to it, which still needs a look. Keeping the CurrentProject path would leave two ways to get at formats that could drift apart.

All three fields use the same working unit, so comparisons between start, increment and end stay consistent. Sub-second parts of the values are lost to the rounding. The dimensionless flag is still not passed in this check, and I'm leaving that as it is. A test should show that start, increment and end come back in seconds. It should also show that the decimal digits come from the Time_SecondDecimals formatter of the mocked project's manager, and that the Chicago storm scenario gets through the editor path without errors.